When the app acts as a media renderer and a remote controller sends PLAY before any local audio player exists, nothing happens: the play request just sits queued and never runs. A renderer PLAY should start playback even when no player has been created yet.

UpdateUI runs on the timer and starts with two guards. Together they exit whenever AudioPlayer is Nothing, whether networkPlayer is set or not, before the code that copies DelayedThreadJobInNextTimerTick and clears the slot. So when networkPlayer exists and the queued job is MediaRenderer_PlayAudio, the handler that would create the player never gets reached. The job stays pending forever, because only an existing player lets the method go past the guards.

I'll narrow the second guard so it lets things through when the pending job is MediaRenderer_PlayAudio. The first guard, with no networkPlayer at all, stays as it is. I'll update the comment to match. I'm not dropping the guard altogether, because the code that follows it probably expects AudioPlayer to exist. That code still needs checking to confirm the PLAY handling doesn't touch AudioPlayer before creating it. A test should confirm that a renderer PLAY queued with no player leads to a player being created, and that other jobs still stay pending.